The body of the foreach loop that checks each row's STATUS and throws when a work breakdown structure is closed sits at the same indentation as the foreach itself. The nesting is hard to read, and the code should look the way it actually runs. Behaviour must not change.

Inside the foreach over ds.Tables[0].Rows, the body is flush with the foreach line. It skips rows whose STATUS is DBNull, converts STATUS to an int, and when the value is 2 throws an Exception whose message names the task and the closed WBS. Because of the indentation, the inner if block and its closing braces blur into the method's own braces. A reader can easily misjudge which brace ends the loop and which ends the method.

I'll only re-indent the loop body one level. I won't touch the conditions, the Convert calls or the message text, so the logic and the thrown message stay identical. A similar misindentation inside a using block around frmWF_Resources elsewhere in ChangeManagement is being fixed alongside this. Since this is whitespace only, no new test is needed. Any existing check that a closed WBS (STATUS 2) raises the exception should still pass unchanged.